Configurations currently have no effect on component references. ApplyConfiguration resolves each reference once, from its own file, and then skips it for good. An assembly Reference that places a different file or component at a reference's id is ignored. Switching configuration should swap in the placed component, and going back should restore the default. Repeated calls with nothing new should still report that nothing changed, so that resolve loops terminate.

At present, Resolve(basePath, root) always uses the reference's own referencedFile and referencedComponent. ApplyConfiguration skips every reference whose MachineComponent is already set. The V02 override repeats the whole resolve path just to look up by file alone and record referenceError. So a configuration can never redirect a reference, and once a reference is resolved it never changes. I will make Resolve take the file and component explicitly, so that ApplyConfiguration can pass either the assembly Reference whose Location matches cref.Id or the reference's own pair. Dropping the null-check skip means Resolve itself has to decide whether anything changed. Otherwise the callers' "repeat until false" loop never ends. I will remember the last file|component key in a non-serialized field, and return false when a component is already held for that same key.

The V02 subclass differs only in how it finds the component: it looks up by file alone and sets referenceError. So I will narrow the virtual hook to a private protected Find and keep the bookkeeping in one place. SetResolved then has no purpose. A test should pin down several things: the first call returns true and a second identical call returns false; the alternate configuration switches to B.gdml and CurrentFile changes with it; a missing file returns false and sets ReferenceError.